The import driver that reads a character from a JSON sheet repeats the same two-line pattern for every numeric field it pulls in. It fetches the number, checks it for null and assigns it. This covers experience, ability scores, save proficiencies, hit points, speed, armor and coins. The repetition makes the method long and hard to scan, and each new field invites copy-paste slips such as a reused variable or a wrong target. I want the numeric mapping to read as one line per field, with exactly the same import behaviour as today.

Today the import method builds a `CurrentCharacterData`, sets its defaults and then overlays values read from the parsed JSON. For numbers it calls `GetNumber(data, path...)`, which probably returns a nullable int, and assigns only when the result is not null. That keeps the default in place whenever the file lacks the field. The vitality and coin sections share one mutable `number` variable that gets reassigned seven times. Experience, ability scores and saves each use their own locals. Every field takes two lines, and the pattern is identical except for the path and the target.

The cleanest fix is a small local function inside the method, placed right after `SetDefaultValue()`. It takes an `Action<int>` setter and a `params string[]` path, calls `GetNumber(data, path)` and invokes the setter only when a value is present. A local function can close over `data`, so call sites need only the setter lambda and the path segments. That keeps the change to this one file. I'd rather not add a private method on the class, because it would need `data` passed in and would scatter a helper used only here. I'd also rather not use a table of paths and setters, since the ability-score loop needs per-iteration keys and the save mapping converts the number to a bool. Lambdas handle both cases directly. `Action` needs `System`, so I add that using.

The conditions have to stay the same. Proficiency is currently set to `save > 0` and only when the value exists, so the lambda does `parameter.Proficiency = v > 0`. Inside the parameter loop the lambdas capture the loop variable `parameter`. A `foreach` variable is scoped per iteration in C#, and the setter runs right away, so capture is not a problem either way. The class level fallback, `GetNumber(...) ?? 1`, has different semantics: it supplies a default instead of skipping. It should stay as it is. Text fields such as name, race and hit die follow a similar pattern but use `GetText`. I'll leave them alone rather than generalise the helper to strings now.

Nothing outside this method changes. The weapons list and the other sections after the coins stay untouched. `GetNumber`'s signature is presumably `params`-compatible, since it is already called with varying path lengths, but I'll confirm it accepts an array.

A test should import a sheet that has all of these numeric fields and check that each one lands on the right property. A save with `isProf` set to 0 should leave the proficiency false, and a positive value should make it true. A second sheet should omit some fields and confirm that the defaults from `SetDefaultValue` survive. That pins down that missing values are skipped rather than zeroed, and that no field is wired to the wrong target.